When I change only the scheduled minute of a task, the scheduled hour sometimes jumps to a different value. The setter should keep the hour that the getter reports and change only the minute, so editing one field never silently moves the task to another hour.

In the ScheduledMinute setter, the new _systemScheduleTime is built from today's date, the incoming minute, and _systemScheduleTime.Value.Hour read raw. The result is stamped DateTimeKind.Local. According to the setter's own comment, the getter reads the hour through ToLocalTime. So if the stored value is not already local, for example a UTC value, the setter keeps the UTC hour and relabels it as local. The hour the user sees then shifts by the time zone offset. The fix is to read the hour the same way the getter does, with _systemScheduleTime.Value.ToLocalTime().Hour. The value being built is local, so the hour has to be local too.

When the stored value is already Local, ToLocalTime returns it unchanged, so that case behaves as before. An Unspecified kind is treated as UTC by ToLocalTime, and the getter probably treats it the same way. The ScheduledHour setter, and any other place that rebuilds the time, probably needs the same check. A test should start from a UTC-kind schedule time, set only the minute, and assert that the hour the getter returns is unchanged.